The song-rename UI test checks the dialog's pre-filled title from inside the callback that answers the modal dialog. If that check fails, the failure is raised while the dialog is still open. The test may then hang or report the failure poorly instead of failing cleanly. The check is still wanted, but it should fail clearly and only after the dialog has closed.

Right now the delegate passed to `app.Answer` calls `Assert.Equal("old", ...)` on `TxtTitle` before it fills in the new title and author and clicks `BtnOK`. That delegate probably runs while `app.Click("重命名ToolStripMenuItem1")` is inside the dialog's modal loop. An assertion exception thrown there would escape into the message loop rather than the test method. Because of that, the OK click never happens, the dialog is left up, and the real cause gets lost. The info-dialog test further down already works the safer way: it collects values into `shown` and asserts after the click returns.

I'll use that same pattern here. A local `before` starts as null. The delegate only records the `TxtTitle` text, and `Assert.Equal("old", before)` runs right after the rename click. If the delegate never runs, `before` stays null and the assertion still fails, with a readable null-versus-"old" message. The following assertions on the new title, and on the title and author after `Restart`, keep their order. While I'm in here I'll also strip the trailing whitespace after the two `app.Click` calls.